The test helper runs every test on one long-lived UI thread, so the program's default form instances carry over between tests. Tests that need the real startup path cannot begin from fresh forms. Under Mono, an exception in a message handler, such as a paint reaching a just-closed MDI child, ends the whole test run. Tests need a way to start afresh, and such exceptions should be reported without stopping the run.

Right now Start creates a single UI thread with a hidden host form and a watcher timer, and later Runs reuse it. The program's default form instances belong to that thread, so once MDIParent1 or dbsetup has been touched, later tests see the same instances. The startup test needs a clean thread before and after it runs. Db.Ready also needs to know whether the current thread has already shown MDIParent1 and logged in. So I'll add a Fresh that invokes Application.ExitThread on the host, joins the thread and clears it, plus a Generation counter that Start increments. Db can then compare against that counter instead of a single boolean.

Separately, Mono ends the application when a message handler throws. I'll attach a ThreadException handler inside the thread that writes the message to the console. The program's own start is not a Run; it keeps going, and the tests should too. A test should pin down that Fresh followed by Run gets new form instances, and that Ready works across generations.